The exception handler in the login flow catches its exception under the variable name `love`, which reads as a joke or typo and makes the error handling confusing to follow. Rename it to a conventional name so the code is clearer. Behaviour must not change.

Right now the catch block binds the exception as `love`. It passes that variable to `Logger.LogExeption` with its message, calls `_service.Logout()`, and then inside a dispatched callback shows either `_solmerixActivationWindow` (only if `_service` is not logged in) or `_loginWindow`. In both branches it forwards `love.Message` to `SetErrorMessage` when the message is not null or empty. The name says nothing about what the variable holds, and anyone reading the failure path has to stop and work it out.

I'll rename it to `ex`, the usual C# convention, and update every reference, including the ones inside the lambda that captures it. This is a pure local rename: the logging call, the logout, the branch conditions and the message forwarding all stay the same. No tests need to change. I'll confirm that no other variable named `ex` is already in scope in the enclosing method, because a clash there would fail to compile. I'm leaving the `LogExeption` spelling alone because it belongs to the logger's API.